The firmware record declarations are incomplete. The Ethernet values record is declared as 22 bytes, which is smaller than the real record, so copying it into a settings object copies only part of it. There is also no firmware declaration for the TLS chunk record, no shared numbering of unit types for the matrix and record checks, and no type for a designer page's modifier list. The settings code that is now being filled in needs all of these to build and to copy whole records.

In the fw namespace every firmware record is an empty struct with a fixed size and Pack = 1. Only the size matters, because the record bodies copy a whole record by struct assignment into the settings object at offset 24. _SEnetValues is declared as 22 bytes, but the record is 86 bytes. A copy into Settings.CEnetValues would therefore move only the first 22 bytes and silently drop the rest. I am correcting the size rather than adding fields. The neighbouring records are all opaque, fixed-size blobs, and the copy helpers never look inside them, so one number is the right fix. CEnetValues is declared at 176 bytes, which leaves room for the record at +24 plus the channel byte and type id that follow it.

The TLS chunk record gets the same treatment: an opaque 8168-byte struct with Pack = 1, because the settings side declares a CGetTLSChunkType that wraps it. The unit type numbering becomes an enum with explicit values. The numbers have gaps (3, then 10, 13, 16 and up), and the checks compare against those exact values, so letting the compiler number them would be wrong. Unknown stays at 0. The page modifier collection is a vector of three addresses (first, last, end) at offsets 0, 4 and 8. Those addresses are naturally 4-byte aligned, so it gets a plain 12-byte size with no Pack = 1.

Any other code that relies on the old 22-byte size, such as buffer lengths or offsets computed past the Ethernet record, still needs a look. A test should check the struct sizes: 86 for _SEnetValues, 8168 for _SGetTLSChunkType and 12 for CXAPPageModCollection. It should also confirm that a full Ethernet record round-trips byte for byte through the copy into the settings object, and that the enum values match the numbering the checks expect.